The packing flow needs to know which pack rule applies to a module, and nothing provides it yet. Given a serial number, it should return the pack rules configured for the stations the module has visited. Each entry should carry its technology and template, plus the module's final grade. Without this, packing cannot choose the right rule or label template.

Today the pack-rule repository only filters config_pack_rule by a caller-supplied expression, so nothing ties a module to its rules. The rule is keyed by workstation, and what I know about a module is its serial. I therefore have to go through assembly_status to get the module, including its final_grade. Then I go through trace_workstation_visit to find the distinct wks_id values the serial has passed. I return only the config_pack_rule rows for those stations where packrule is set.

I return null in two cases: the serial is unknown, or no rule matches. Callers will probably treat both as "no rule". I return dynamic objects holding packrule, final_grade, technology and template because callers probably want that flat shape, not the entity. The visits are materialized before the distinct, and the Contains runs in the database query, against a local list. A test should cover an unknown serial, a serial whose stations have no non-null packrule, and a serial seen at several stations, where the rule must not be duplicated per visit.